Registering by username with an email address such as one containing "+", or a full name containing "&", does not work properly. The same applies to the forgot-password flow. Values are sent into the request URL unescaped, so reserved characters get mangled or split the query. These characters are ordinary in real addresses and names. Such users need to be able to register, reset their password and see their details stored intact.

The account service builds its request URLs with string.Format over config templates. Username, email, phone number, full name and verification code go in raw. A "+" in an email probably arrives at the server as a space, and an "&" in a full name ends the parameter early. The fix is to wrap each user-supplied value in Uri.EscapeDataString. This applies in RegisterByUsername, RequestForgotPasswordOTP, CreatePassword and CheckValidForgotPasswordVerificationCode. The MD5 password hash stays as is, since it is already URL-safe hex. Phone number and full name can be null on this path, and EscapeDataString throws on null, so they get coalesced to empty. I escape at each call site rather than inside ApiHelper.Post. Post receives an already-assembled URL, so it can no longer tell a value from a separator. Other services that format URLs the same way probably need the same look.

To pin this down, I'm extending the existing A8 test into an A8/A9 round trip. It registers sokha.chan with email "sok+2@mail.example" and full name "Sok & Dara". It then requests a reset through ForgotPasswordCommand, enters the code sent to that exact address, and sets a new password. Finally it logs in with the new password and asserts that account info shows both the full name and the email unchanged. The flow only succeeds if every step transmits the values faithfully.